In GiftUI_1, CheckReceive starts by copying its parameter _mailboxUIInfo into a local mailboxUIInfo and then uses only that copy. The alias adds nothing. It is noise that readers have to mentally resolve. GiftUI has the same method and the same redundancy, and SYCharacterScript has similar pass-through temporaries. The method should read directly from its parameter, and its behaviour must stay exactly as it is. That covers the strictly-below-limit checks for items, gold, cash, gacha points and medals, and the shared point limit for medals. The goal is cleaner code with no functional change to gift acceptance.

CheckReceive takes a MailboxUIInfo, assigns it to a local of the same type, and switches on that local's type field. For each case it adds the local's amount to the player's current holding and compares the sum with a limit from settingsInfo. ITEM uses getItemCount on typeSub. GOLD, POINT, MEDAL_GOLD and MEDAL_SILVER parse entries from getUserInfo. CASH uses getUserCash. Every comparison is strict, so a total equal to the limit is refused. Both medal cases compare against settingsInfo.point.

The local is a plain reference copy of the parameter, and nothing reassigns either one. That means every read through the alias is identical to a read through _mailboxUIInfo. I could rename the parameter to mailboxUIInfo so the body keeps its wording. I prefer to drop the alias and reference _mailboxUIInfo directly, because that leaves the method signature unchanged for any callers using named arguments. It also keeps the edit to the declaration line plus the amount and typeSub reads. The sibling GiftUI class gets the same edit so the two stay parallel. In GiftUI's CASH case there is a getUserInfo call whose result is unused. It is out of scope here, but I should note it. SYCharacterScript gets the matching cleanup of its temporaries damage2 and effectName.

There are no new edge cases, because control flow, the parsing calls and the comparison operators all stay as they are. Null handling is unchanged: a null argument fails on the type access just as it did before. The existing comments about the 999 item example and the shared point limit for medals still describe the code and stay. I should also check whether anything between the two hunks, probably further cases in the switch, still mentions mailboxUIInfo. If it does, it has to be updated too, or the code will no longer compile.

A test should pin down that CheckReceive returns the same result before and after the edit for each type. It should cover the boundary for each: a total one below the limit returns true, and a total exactly at the limit returns false. For example, with an item limit of 999, holding 990 and receiving 9 must still be refused. Both medal types should be checked against the point limit.